The shared CloudCore domain library that this service builds on now lives under the ZettaVision.CloudCore namespace, not SyroRix.CloudCore. The subdivision query handler still imports and fully qualifies the old namespace, both for RequiredStringValidator and for the domain exceptions. It needs to point at the new namespace so the project compiles against the current library. The same rename is being made across the other Central and Insights domain code that calls these helpers. The change is a pure reference update. Validation, caching and lookup behaviour should stay exactly as they are today.

This query handler serves three queries: SubdivisionGetByIdQuery, SubdivisionGetByNameQuery and SubdivisionGetAllQuery. Each HandleAsync first checks its required string inputs with SyroRix.CloudCore.Domain.RequiredStringValidator.Validate. By id, it checks CountryId and Id. By name, it checks CountryId and Name. Get-all checks only CountryId. After that, the id and get-all paths load the subdivision list from the cache under the "subdivisions" key. The by-name path reuses the list query. The file also has using directives for SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Exceptions. Once the library exposes these types under ZettaVision.CloudCore, every one of those references stops resolving.

The fix is to swap the namespace root everywhere it appears. That covers the two using directives and the five fully qualified Validate calls. The code already imports CloudCore.Domain, so I could drop the prefix and call RequiredStringValidator.Validate directly. I keep the fully qualified form because the rest of the codebase uses it consistently, and matching it keeps this edit a mechanical rename that is easy to review. Shortening the calls could also risk an ambiguity if some other imported namespace defines a type with the same name. I'm not checking that here, so I'd rather not introduce it. I also keep the Exceptions using even though I don't add any new use of it in this file, since removing it belongs to a separate cleanup.

Nothing about the logic should change. The argument order, the nameof parameter names, the cache key, the ConfigureAwait(false) calls and the cancellation-token comment all stay the same. One thing still needs a look: whether the exception and validator types under the new namespace behave identically. Callers and the other files in this change throw or catch ObjectNotFoundException and ObjectAlreadyExistsException by their new full names, so those types probably just moved rather than being redesigned. The package or project reference to CloudCore also has to point at the version that ships the ZettaVision namespace, and any remaining SyroRix references elsewhere in the solution have to be renamed too. A search across the whole solution for "SyroRix" should come back empty when the rename is done.

Tests should pin behaviour, not names. An empty or missing CountryId, Id or Name should still be rejected by the validator with the matching parameter name. By-id and by-name lookups should still return the same subdivisions from the cached list. Get-all should still filter by country without mutating the cached list. Any test code that refers to SyroRix exception types must be updated along with everything else.